The geocoder crashes in two places. When Google returns an address with no blank between state and zipcode, parsing still throws after the error is logged. When the background search fails, the completion handler casts the result anyway and throws. Both cases should fail gracefully and report no result.

In the address parsing, ind2 is the position of the blank between state and zipcode. When it is -1, the else branch logs a FormatException through Logger.Error. Then the code still runs items[1].Substring(0, ind2) to set suburb, and a negative length throws. The log entry is no help because the exception escapes anyway. Moving the suburb assignment inside the branch where ind2 is not -1 fixes this, and suburb keeps whatever value it had before. That is probably empty, which is the right fallback. I'm not adding a separate guard, since the existing branch already tests the exact condition.

In the RunWorkerCompleted handler, the code disposes m_worker and then casts e.Result to GeoResponse. If the worker threw, reading e.Result rethrows, so the handler crashes. After disposal I'll check e.Error first. If it is set, I store its message in LastErrorMessage, set Status to NoResult, null out SearchResult, and return. Cancellation probably needs a look too. Tests should cover a response with no blank between state and zipcode, and a worker that throws.